The battle test checks damage numbers, HP bars, gold pickups, the potion drop and the level-up. It never checks that the boss also drops a piece of equipment. A regression in equipment drops or in their quality would go unnoticed. The test should also cover the boss's equipment drop and its quality.

Inside GameDriver.Run, the fight test steps until BattleResultWinMediator is open. It then asserts that the avatar reaches level 2 and that ItemManager holds exactly one more of item 48000007, the potion. Nothing looks at equipment, so a broken drop table or a wrong quality roll for the boss's necklace still passes. I add one assertion after the potion check: ItemManager.FindItem(30020001) returns an item whose Quality is 4. A short comment notes that this is the purple necklace dropped besides the potion.

I check Quality, not just that the item exists, because the quality is what makes the drop meaningful and what a regression would most likely get wrong. The test name changes to mention equipment so it still describes what it covers. One caveat: if FindItem returns null when the item is missing, the test fails on a null dereference and not on a clean assertion message. That is acceptable here but worth knowing. This probably also assumes the starting inventory has no item 30020001, which still needs a look.